When the processor count changes and the per-core folders and main files are rearranged, any failure is silently swallowed. Users get no hint that the rearrangement was left partial. Errors should show up in the build status output. Separately, a generated file copied locally is made writable and given a fresh timestamp even when the copy failed. That should only happen on success.

UpdateCoreSpecificFolders wraps the whole rearrangement in a try block, and its catch of Exception has an empty body. Its summary says so openly: every exception is swallowed, and a partial rearrangement goes unreported. I don't want to rethrow, because the caller probably isn't prepared for it and the method returns nothing. So the smallest useful change is to capture the exception and write ex.Message through CyPrjMgr.BuildStsMsgWriter. Users will then see it in the build status output. The method still doesn't signal failure to its caller, and I'll reword the summary to say exactly that. A test should force an exception inside the rearrangement and check that the message reaches the writer and that nothing propagates.

In the copy-local path, the code calls generatedFilePath.Copy and then always calls MakeWriteable and SetLastWriteTimeUtc on newFilePath. The comment even says this happens when the copy failed. That touches a file that may be stale or may not exist. I'll guard both calls with err.IsOk and update the comment. The existing IsNotOk handling that follows stays as it is. A test should check that a failed copy leaves the destination's attributes and timestamp unchanged, while a successful copy is made writable and stamped.